Saving invoice totals fails or writes wrong amounts when Windows uses a locale whose decimal separator is a comma, such as Vietnamese. The UPDATE on S04T_HOADONBAN_INFO for TienHang, TongTien, TienThue, TienCK and TienCKMaster must always get valid numeric literals, whatever the machine's regional settings are.

The UPDATE statement is built by string interpolation. Each NumValue from txtTienHang, txtTongTien, txtTienThue, txtTienCK and txtTienCKMaster is dropped straight into the SQL text, so it is formatted with the current culture. Under a culture with a comma decimal separator, a value like 1234.5 comes out as "1234,5". In the SET list that comma probably splits the number, which leads to a syntax error or a wrong value bound to the column. With whole amounts the bug stays hidden, which is probably why it goes unnoticed. The code also suggests another path: switch to a parameterized command. That needs a parameter-taking overload on Db, and I still need to check whether one exists. A smaller fix is to format each value with CultureInfo.InvariantCulture, which always gives a dot separator and no group separators. This needs a System.Globalization using. The WHERE clause with the escaped ID1 stays as it is.

NumValue's exact type still needs a look. If it is decimal or double, ToString(InvariantCulture) gives a plain literal for normal amounts. A double could still produce exponent notation for very large or very small values. A test should set CurrentCulture to something like vi-VN, save fractional amounts, and check that the stored values match exactly. It should also cover zero and negative amounts.